RestartActiveSyncDialog still carries names copied from ConnectionDialog: its class summary comment calls it ConnectionDialog and its Load handler is named ConnectionDialog_Load. This misleads anyone reading or searching the code. The wanted outcome is that the comment and the handler name match the class, with the dialog behaving exactly as it does now.

RestartActiveSyncDialog was evidently built from the connection dialog, and some names were never updated. The XML summary still says "Summary description for ConnectionDialog", and the Load handler, which starts the timer and sets the title to "Restarting ActiveSync...", is called ConnectionDialog_Load. Someone searching for ConnectionDialog_Load lands in the wrong class. I'll rename the handler to RestartActiveSyncDialog_Load and fix the summary. The handler is wired up in InitializeComponent with this.Load += new System.EventHandler(...), so that subscription has to change too, or the build breaks. Nothing else in this file should refer to the old method name, but a quick search is worth doing. The same kind of cleanup is being done in EditDWordDialog, whose handler is still named EditStringDialog_Load.

I'm deliberately leaving this.Name = "ConnectionDialog" and the designer's "Connecting to device..." default text alone. Form.Name could matter to designer resources or to other code, and the Load handler replaces the title at runtime anyway. Renaming those would need a wider check. Behaviour must stay the same: a test should confirm that the dialog still starts its timer and shows "Restarting ActiveSync..." when loaded.